The state dump lists the battle result screen as an open panel, with all its labels, even when the result display is not actually shown. The dump should list the result screen only when its result group is visible, so the reported UI matches what the player sees.

Right now the loop over panels gathers every UI_Panel and every UIInGameResult on the scene objects and keeps those whose gameObject is activeInHierarchy. The result component's own object is probably active for the whole battle, while the visible part lives under m_Group_Result. That means the dump reports "[UIInGameResult]" and dumps its labels even when that group is hidden. Anything reading the dump then thinks the battle has ended or sees stale text.

I'll filter the UIInGameResult set on m_Group_Result.activeInHierarchy before it is concatenated with the panels, so UI_Panel handling stays the same. I'm not changing the outer activeInHierarchy check because it still applies to both kinds. One edge case: if m_Group_Result is ever unassigned, the new check would throw, so that's worth a look. A test should confirm the result panel is left out while the group is inactive and listed once it becomes active.